The spec editor has no support yet for assigning wall thicknesses to spec parts from a DIN catalog. It cannot tell whether a catalog maps wall thicknesses, and it has no column layouts for the list of spec parts or for the list of their ports. Also, parts copied from a catalog into a spec lose track of which catalog they came from, so later work such as looking up wall thickness in that catalog cannot find the right source. Wanted: the wall-thickness assignment can be built, and copied parts record their source catalog.

Right now AddCatalogPartsToSpec walks the PartTransferData items, skips disabled ones and parts already in the spec, and calls CopyPartToSpec for each part and for its actuator. CopyPartToSpec makes the new part with spec.NewPart, keeps the part guid, and sets CatalogPartFamilyId when the spec has that property. The method already receives catalogFileName, but nothing in it is written onto the copied part. After the copy, the spec part keeps no record of its source catalog.

The wall-thickness assignment needs that record. It has to go back to the catalog that supplied a part to read that catalog's wall-thickness mapping. So I am passing catalogFileName down into CopyPartToSpec and storing the catalog's name under HelperUtils.CatalogId. I store it as Path.GetFileNameWithoutExtension of the file, not the full path. That keeps the value stable when the spec or catalog folders move, and it matches the idea of an id rather than a location. The actuator copy gets the same catalog name, because it comes from the same catalog. The unused local `copy` in the loop goes, since the return value is not needed there.

There is one edge case. When catalogFileName is null or empty, I leave CatalogId untouched rather than writing an empty string. I am assigning CatalogId without checking PropertyNames.Contains, unlike CatalogPartFamilyId. That assumes every spec part carries CatalogId. I still need to confirm that in the spec schema, and add the same guard if some parts lack the property. The doc comment on AddCatalogPartsToSpec should mention that the catalog's name now comes along.

For the new dialog, I am adding IsValidDINCatalog. It is true only when the repository is a PipePartCatalog whose WallThicknessMappingTable returns at least one row from Select().Next(). An empty mapping table means there is nothing to assign, so it should count as not DIN. A non-catalog repository, such as a spec, also returns false.

The two column helpers follow the existing pattern of filling propertyNames and displayNames through GetPropertyDisplayName against the spec's repository. The preview list uses PnPID, PartSizeLongDesc, PnPClassName and PartFamilyLongDesc. The port list uses PortName, NominalDiameter, PressureClass, Schedule, Material and WallThickness: the matching keys plus the result. The dialog itself and any HelperUtils constants it relies on, like WallThickness or CatalogId, probably live in other files and need checking.

Tests should pin down several things. A part copied with a catalog file name gets CatalogId equal to the bare file name. Its actuator gets the same value. Passing no file name leaves CatalogId unset. Parts already in the spec are not re-copied. IsValidDINCatalog should be false for an empty mapping table and for a spec repository, and true when the table has a row. The column helpers should return the names in the stated order, with one display name per property.